The unit shop animation controller never actually removes its skeleton-reset handler from the Spine Start event when it unhooks. The handler piles up each time the controller re-hooks, so the reset runs repeatedly. Unhooking should fully detach everything that hooking attached.

Right now the hook-up subscribes an anonymous delegate to skeletonUnit.state.Start that calls skeletonUnit.skeleton.SetToSetupPose(). DisUnit then tries to unsubscribe with a second anonymous delegate that has the same body. That does nothing, because each lambda compiles to a separate method, so `-=` finds no match. Complete and Event are unhooked properly because they use named methods (AnimationComplete, ActiveSkill). So every hook/unhook cycle probably leaves one more Start handler behind. It also keeps the controller reachable from the animation state.

The fix that follows the pattern already in this class is to move the body into a private method, SetupPose(Spine.AnimationState state, int trackIndex), that matches the Start delegate. Then I use that one method group for both `+=` and `-=`. I could instead store the lambda in a field, but a named method matches how the other two events are handled.

A test should hook, unhook and hook again, start an animation, and check that the Start handler runs once.